When a company's Parametro row has no Danfe directory set, deriving the Modelos folder fails. The routine tries to create a folder from an empty path and errors out. Such companies should just be skipped for folder creation, so the other companies still get processed.

Right now the code reads DiretorioNFeDanfe through leitor1, calls ToString, and replaces every "Danfe" with "Modelos". It writes the result to DiretorioNFeModelos, then creates the folder if Directory.Exists says it is missing. A NULL column probably comes back as DBNull, whose ToString is an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), and that throws. One unconfigured company is enough to break the whole pass.

The smallest fix is to guard the create call with a check that endDanfe is not empty. I leave the UPDATE as it is, so it still writes an empty DiretorioNFeModelos for that company. A whitespace-only path would still reach CreateDirectory; that needs a separate look. The test should add a second Parametro row with a NULL DiretorioNFeDanfe next to a configured one. It should confirm that no exception is thrown and that the configured company's Modelos folder still gets created.